With World tools on, every world save currently leaves a stamped backup copy. That is not wanted. World tools should instead give admins a console command to count, find, remove and reset things near them, with confirm and undo. Backups should only be made before a confirmed change.

Today WorldTools is a Harmony-patched class. While Enabled is on, a postfix on the last step of the game's world save calls Backup, and a _busy flag keeps that call from looping back into the hook. The result is a stamped .db and .fwl copy on every save. The existing test AWorldSaveWithWorldToolsOnLeavesAStampedCopy in this test file pins exactly that: it runs a "save" and expects Midgard-date-time files in worlds/qol-backups. I am replacing the save hook with the cysara world command and the runaway watch. Backup then runs only just before confirm carries out a change, so that test no longer describes the behaviour, and I am dropping it here.

The backup coverage moves into a new WorldToolsTests class. There, the remove-confirm-undo test checks that a stamped Midgard .db copy exists after a confirmed change. Other tests in that class should pin that the command refuses to work while World tools is off, that placed player builds survive both remove and reset unless "builds" is given, and that the watch reports a runaway and fix takes the new copies away. These tests replace the removed one.